Reconciling bank transactions with an empty list throws a null reference exception. This happens right after the changes are saved, when the code reads who updated the records and when. Reconciliation with no transactions should finish quietly instead of crashing.

Today, after context.SaveChanges(), the method reads UpdatedBy and UpdatedDate by calling FirstOrDefault<TransactionMaster>() on transactionListToReconile and then dereferencing the result. When the list is empty, FirstOrDefault returns null, and the member access throws before the BankDate check is ever reached. The values are only consumed inside the block guarded by transactionListToReconile.Any(t => t.BankDate.HasValue), and that condition is false for an empty list, so nothing needs them in that case.

I'll project the field first and then take FirstOrDefault: Select(t => t.UpdatedBy) and Select(t => t.UpdatedDate). An empty list then yields null and DateTime.MinValue, which is harmless. I could move both reads inside the guarded block instead, but projecting keeps the change small, and a short comment records why the defaults are acceptable. A test should reconcile an empty list and expect no exception. A second test should confirm that a non-empty list with a BankDate still stamps the first transaction's UpdatedBy and UpdatedDate.